Several locals in the visualizer code have names that contradict their contents. In this visualizer, the elapsed shader time is stored in `max` and the FFT output in `y`. This misleads anyone tuning the visuals. Rename them so each name says what the value is, and leave behaviour unchanged.

In the update path, the seconds since `startDate` are cast to float, stored in a local called `max`, and passed to `pixelShader.Properties["time"]`. Nothing about that value is a maximum. In the spectrum code, `FFT.fft(samples)` goes into `y`, which then feeds the Hamming-weighted magnitude average over `multiplier` bins per bar. A one-letter name like `y` hides that this is the complex FFT output. The same kind of naming drift runs through the sibling visualizers, such as `magMin`, `curveTime`, `bottom`/`left` for a centre point, and `objBlackAndWhite`. I am cleaning those up alongside this file.

I am keeping the fix to renames only. I am not restructuring the loops or pulling the shared damping and averaging logic into a helper, because that would mix a behavioural risk into what should be a cosmetic change. Both renamed locals are used only within their own methods, so I only need to check that no other variable in those methods already uses `time` or `fftResult`. There is no new behaviour to test. The existing rendering should come out identical, and a clean build is the main check.